The gacha code that rolls bonus-effect amounts for each equipment slot (weapon, shield, armor, shoes, ring, amulet, second ring) casts `playerBestLevel` to int every time it is used as a roll bound. The value is already a whole-number level, so the casts only add noise. One comment even explains that the cast binds before the multiply, which suggests there is a subtlety when there is none. We want these rolls to read cleanly, as part of a wider cleanup of redundant casts, with every roll range staying exactly as it is today.

Every bonus-effect roll in this manager follows the same pattern. `Random.Range(1, bound)` is called with a bound of `(int)DataManager.Instance.playerBestLevel`, or that value times 20. The ring2 slot writes it as `20 * (int)...`. The half-level effects use `(int)(playerBestLevel * 0.5f)`, and a few slots use fixed bounds of `Random.Range(1, 3)`. The result goes into the matching `Inven_*AddEffectCount` slot. Those slots also take `0.1f` in the ring and amulet branches, so they hold floats and the int result widens into them implicitly.

The casts on the level itself do nothing, as long as `playerBestLevel` is an int. I'm fairly sure it is, but it is the one fact I need to confirm in `DataManager` before touching anything. If it were a float, removing the cast would quietly switch `Random.Range` from the int overload (exclusive max) to the float overload (inclusive, fractional). That would change every roll. The existing comments also describe int semantics: a range of (1, 1) returning 1, and level 30 giving 1 to 599. Both fit an int level with an exclusive upper bound.

The cast on the level goes away everywhere: the plain level bounds, the `* 20` bounds in both operand orders, and the ring2 `20 *` form. The half-level cases keep their `(int)(... * 0.5f)` cast. That multiply produces a float, and the cast truncates it and selects the int overload, so it still matters. Dropping it would change behavior. This matches the rest of the cleanup elsewhere in the project, which removes a `(float)` on a damage value, `(GameObject)` on generic `Instantiate` results, and `(Vector2)` casts that were only used to read `.x`. Each removal there is a cast that changes nothing.

The case 8 comment needs rewording. It currently says the cast binds before the multiply, which only matters when there is a cast. Once the cast is gone, the accurate statement is just that the bound is level * 20, with the existing level-30 example of 1 to 599 still correct. The case 0 comment about level 1 producing (1, 1) and Unity returning 1 stays valid as written. The ring2 comment, saying this is the same bound as the other slots' *20 effects with the factor first, also still holds.

On edge cases: with an int level, `level * 20` is plain int arithmetic with or without the cast, so overflow behavior is identical and irrelevant at realistic levels. Level 1 still yields Range(1, 1), which returns 1. For the `* 20` effects, level 30 still gives 1 to 599. None of the switch structure, case numbering or fixed `Random.Range(1, 3)` bounds changes. I'm not reordering or merging the duplicated cases, even though many branches are identical. That would be a separate refactor and would make this cleanup harder to review.

A test should pin down that roll ranges are unchanged. For a few levels, say 1, 9 and 30, it should check that the level-bound effects stay within 1 to level minus 1 (exactly 1 at level 1). The `* 20` effects should stay within 1 to level*20 minus 1, and the half-level effects should keep their truncated bounds. It should also confirm that results are whole numbers, which would catch an accidental switch to the float overload. Seeding `Random` and comparing outputs before and after would be the strongest check that this is behavior-neutral.